Disabling notifications for a country currently removes the job seeker's stored data without waiting for the server-side disable request to finish, and any failure of that request goes unnoticed. The disable request should complete first, and its errors should reach the caller.

Right now the method fetches the job seeker with GetOrSubscribeJobseeker, because the disable request authenticates with those credentials. It then fires MakePasswordAuthenticatedRequest against the notification-disable URL without awaiting it and goes straight to RemoveJobSeekerData. Calling ConfigureAwait(false) on an un-awaited task does nothing useful. The request runs detached, so the local data can be wiped while it is still in flight, and any exception it throws is lost. The caller may believe notifications are off when the server never got the request.

The smallest fix is to await the request before RemoveJobSeekerData, which the existing comment already implies by explaining why the job seeker is fetched first. I am not adding a retry or swallowing errors. If the request throws, the stored data is kept, so the user can retry with valid credentials. That is the behaviour I want. Callers may now see exceptions they never saw before, so their handling probably needs a look. A test should check that RemoveJobSeekerData runs only after the request completes, and that it is skipped when the request fails.